The test entity source files under the Tests namespace carry many using directives that nothing in them refers to, such as the Devices, Templates and Repository.Nh namespaces and Dew.Signal.Filtering. The clutter hides each file's real dependencies and couples the domain entities to libraries they do not use. The imports should be trimmed so each file declares only what it actually needs.

This file imports Domain.Entities.Devices, Domain.Entities.Templates, Domain.Interfaces.Devices, Domain.Repository.Nh and Dew.Signal.Filtering. As far as I can tell, none of the types it uses resolve through them. The same build-up appears across the other test classes in this namespace, with leftovers like Dew.Math, the Communication.Lib namespaces, Privivia.PDF and several alias directives. I want to clean up the whole group together rather than one file at a time. Castle.Core.Logging, Caliburn.Micro, NHibernate.Linq and the remaining Domain namespaces stay, because the code still relies on them.

The risk is removing a namespace that only an extension method or an implicitly resolved type comes from. The IDE's unused-import analysis can miss those, and alias removals can shift name resolution. So the real check is that the solution still compiles with no new ambiguity errors. The existing tests should pass unchanged, because behaviour must not move at all. I'd also look at whether any project reference, such as Dew.Signal or Repository.Nh, can now be dropped. That needs a look across the other files first.